The XML doc comments on the PayChangeReason enum members carry internal decision and question codes such as "S31.5", "Q31.1" and "D90.8 bullet 1". Readers outside the design process cannot resolve these codes, so they are noise. The comments should read cleanly without them and keep their actual explanations.

The summaries on HolidaysWorked, CashOut, Leave and UnpaidLeave mix real explanation with tracking codes. These are the "decision S31.5" and "Q31.1" references and the "D90.8 bullet" references. Someone reading the API docs or IntelliSense has no way to look these up. They also go stale as the decision log moves on. I plan to strip only the codes. The meaning stays: holidays worked on a run other than the organisation's last, cash-ins and leave passed down from the within-a-year run, and unpaid leave kept for the record and not the wages.

I keep the FinancialControlDataObject.vb:7280-7281 pointer on HolidaysWorked, because it names a concrete source location a reader can open. On UnpaidLeave I keep the parenthetical about the record versus the wages, since it says something real. I change no enum values and no ordering, so behaviour and any serialised values stay the same and nothing needs a test. Other files may carry the same codes and are probably worth a look.